The scanning module's view model that builds the scan item tree (document classes, original configuration, recent items) no longer compiles against the shared scan item view model and the scanning types now kept in the Models namespace. It needs to build against them again, with the tree unchanged, so the scanning module compiles and can be covered by the new scanning tests.

This view model groups scan items under category nodes. It creates a document classes category when docClassItems is not empty, an original configuration category that wraps this.originalConfigItem, and a recent items category when recentItems is not empty. Each category is built with a ScanItemViewModel constructor call that passes the children by the named argument categoryItems. The constructor's children parameter is probably now called subItems, because it holds the children of any item, not only of categories. Named arguments bind by name, so each of these three calls breaks until it uses the new name. I keep the named form rather than switching to positional arguments. There are probably optional parameters between the label and the children, and the name also makes clear what the array is. Some type this file uses probably now lives in Obnevio.QuickFields.Models, so the file needs that using directive as well. Which type that is still needs a look.

The conditions that decide whether a category appears stay exactly as they are. An empty docClassItems or recentItems list still adds no category, and the original configuration category still holds just the one item. I still need to search the rest of the solution for other callers that pass categoryItems, since they break the same way. A test should check that building the tree still gives the expected categories, in the same order, each with its children under it.